Two ribbon problems hit users who are logged in to the vault. Switching AutoCAD's workspace rebuilds the ribbon, and the vault tab falls back to its logged-out buttons even though the session is still live. Separately, when the plug-in loads while a drawing is already open, saving that drawing (QSAVE) does not refresh the vault tab, so the check-in options never show up. The vault tab should always match the current session and the active drawing, whatever the workspace and whenever the plug-in was loaded. Regression tests should cover both cases.

The workspace handler, TrapWSCurrentChange, reacts to a change of WSCURRENT by calling CreateRibbon and nothing else. An existing test shows that CreateRibbon leaves the tab in the LOGOUT state, so every workspace switch throws away the logged-in layout. The fix is to call VaultEventHandler.UpdateUIforVault straight after CreateRibbon, so the tab is rebuilt and then set again from the session and the active drawing. I'd rather do that than make CreateRibbon aware of the session, because CreateRibbon is also the plain "build the logged-out tab" step and that behaviour is already pinned by a test.

The save problem is in the VaultEventHandler constructor. It checks oDocument != null before oDocument has ever been assigned, so when the handler is created with a drawing already open, the per-document hooks such as CommandEnded are never attached. Checking docs.MdiActiveDocument instead fixes this. Because of that, Initialize no longer needs the no-drawing branch that only created the handler. It can call SetUINEvents in both cases, since that method only touches the active document when one exists.

For the tests, Initialize cannot run under Mono, so the first test hooks TrapWSCurrentChange onto SystemVariableChanged itself. I probably need Delegate.CreateDelegate for that, because the method may not be public. The test switches to "3D Modeling" and expects the LOGIN layout. The second test logs in, adds and opens a drawing, logs out, and then builds a fresh handler. It raises CommandEnded for QSAVE through the host's non-public RaiseCommandEnded and expects the CHECKIN layout. Both tests hook static application and document events, which would otherwise keep firing in later tests. So the shared base needs a helper that removes a target's handlers, run in finally along with restoring WSCURRENT.